The enemy shooting state names no longer match what the states mean. Initialised, RespawnReset, ShootingReady and InMovement describe how a state is entered, not what the enemy is doing. The states need names that describe the enemy's behaviour, so the code that computes the time until the next shot reads correctly.

The function switches on shooting.State and returns the remaining time until the enemy can shoot. The durations show what each state is. The first state waits for InitialReloadTime plus InitialShootDelay, so it is really an initial reload. RespawnReset waits for ReloadTime plus InitialShootDelay, so it is a reload. ShootingReady returns only InitialShootDelay, which fits an enemy that is searching for a target. InMovement waits for StunnDurationAfterShooting before reloading, so it is a stun. I am renaming these to InitialReload, Reloading, Searching and Stunned, and leaving the arithmetic and the default branch that throws exactly as they are.

This is a pure rename of enum members, so the enum declaration and every other place that assigns or compares these states need the same update. That probably includes the system that changes State and any view code that reads it. If the enum is generated from a Quantum DSL file, I edit the definition there and regenerate. A test should check that every state still returns the same remaining time as before.